Pasted controls end up selected on the canvas, but the page never reports that selection. The same is true of a page loaded from a saved project: selection changes on it are never reported at all. Panels that follow the page's selection therefore go stale. Every page should report selection changes reliably, whether it is new, pasted into or loaded.

In the paste path, each clone of a DrawRectangle is marked selected before it is added to Items. SetSelectedState on an object not yet in the list probably cannot reach the collection's SelectedObjectChanged, so no event fires. The page that observers such as the designer watch then never learns that the pasted clones are selected. I move the SetSelectedState(true) call to just after Items.Add, so the object is in the list when it is selected. I prefer this to raising the event by hand after the loop, because it goes through the normal path. The test should pin down that lastSelectionCount equals the pasted count, 2 in the fixture.

There is a second gap in the deserialization constructor. It restores _items and sets parentDocument, but it never hooks _items.SelectedObjectChanged or MutiSelectedChanged to the page's handlers. A loaded page therefore stays silent. I subscribe both right after parentDocument is set. The constructor used for new pages probably does the same wiring already; that still needs a look.